A ship that sails past the edge of the battle map is supposed to turn back in by itself, but in some headings it does not and keeps leaving. Whichever way the ship is pointed when it crosses the edge, it should turn away from the way out and come back.

Today IsLeavingBattlefield reports no exit once the absolute angle is 135 or more. Below that it reports one of three sides: Front when the absolute angle is under 45, Right when the angle is positive, and Left otherwise. OnUpdate uses that side to decide which way to turn away. In the cases that fail to turn back, I suspect one of those three values gets no usable turn there, probably Right or Front. I still need to check the exact branches in OnUpdate. The way the reported side maps to a turn direction is not pinned down anywhere, so the two can drift apart.

Rather than teach OnUpdate a third case, I will make the reported side mean the turn directly. Left means the way out is on the ship's left, so it turns to starboard. Front covers everything else, so it turns to port. A negative angle becomes Left and any other angle becomes Front, including a dead-ahead exit, which just needs some turn. I will rewrite the doc comment to state this contract. A test should steer a ship west out of the map, let go of the wheel, and check three things: the map edge shows, the ship crosses the edge, and it then turns back to face inward.